A bubble (XY) chart that has X and Y measures but no Size measure should still be drawn. Users should be able to plot plain points first and add a Size measure later, instead of the chart failing to draw.

The XY chart drawer always asks each series for its Size values with `Values.Get(MeasureFieldCategories.Size)`. It then indexes `sizeValueList[j]` while summing sizes, and `sizeValueList[ce.ValueIndex]` when it computes the slice angle. With no Size measure in the session, that lookup probably throws, or it yields nothing usable, so the draw never completes. I will check `HasCategory` first and treat a missing Size list as null. The size sums then skip those entries, and the slice step ends with `continue`. I prefer this to inventing a default size, because a default would draw made-up pie slices. I will also guard `ss.Count > 0`, because the later code assumes there is at least one series.

While I am in this code, the 5% range padding is wrong for negative values. For example, `maxX` at -10 times 1.05 gives -10.5, which narrows the range. I will swap the factors by sign so the range always widens. The test builds an XyChart tab with Revenue on the Y axis and no Size measure, then calls `Refresh`. It draws into GUI buffers at 400×300 and asserts that `DataDrawerFinished` delivers a non-null result.